The service test of a RootAdmin's log export only checks that the reply names LogCollector_1.zip. It never looks inside the archive. An export that omits the archived logs could still pass. The test should show that logs kept in shared persistence, under the ArchivedLogs layout, actually end up in the exported zip with their relative path kept.

Today the service test creates a RootAdmin user and calls the logexport endpoint with a wide start and end range. It then asserts only that the response text contains "LogCollector_1.zip". Nothing is placed where archived logs live, and nothing checks the archive. So the export's main job, gathering logs into the zip, is untested. I want to seed one archived log the way log archiving lays it out: below the work root, at root/SharedPersistence/ArchivedLogs, then node/Repository/System, with a small x.log. After the export I open the zip and assert that it holds an entry named node/Repository/System/x.log.

The entry name pins down that the layout below ArchivedLogs is kept inside the archive. It also shows the entry is not flattened or prefixed with the absolute path. I locate the zip by searching the work folder recursively for the file name and take the single match. I do this rather than reconstruct the temp content path, since that path depends on where the export stores temp content, which probably varies. Single also fails loudly if two exports exist. I read the zip with Ionic.Zip, which the test project probably needs to reference. I open it in a using block so the file handle closes before the cache delete.